The BigCommerce export and import tasks report outcomes and log progress with their own mix of result codes, log levels and file-open options. The other e-commerce connectors (Amazon, Amazon Vendor Central, BigCommerce inventory and order-status updates) each use yet another mix. This makes run outcomes and log filtering inconsistent across connectors and keeps them out of step with the shared core conventions. The BigCommerce tasks should report failures, empty exports and per-page or per-record progress the same way as every other connector. Their behaviour should otherwise stay the same.

Today the BigCommerce export writes its output through `outputFile.OpenWrite(isResult: true)` and logs each step at `LogLevelEnum.Trace`. That covers the empty result, "Exporting page … of …" and "Page … exported successfully". When `Pages == 0` it writes an empty root element named after the entity and sets `LastResult = ResultCode.NoData`. A `WebException` sets `ResultCode.OperationFailed`. The two import paths follow the same pattern: success and fail files opened with `isResult: true`, Trace-level messages for record counts, inserts, updates and cancellation, and `OperationFailed` when a web error aborts the run. The sibling connectors use `Failed`, `Failure` or `Error` for the same situation, and `Debug` or `Normal` for the same kind of progress message. That is the inconsistency to remove.

The cause is that each connector picked its own names rather than the shared ones. I'm settling on one vocabulary across all of them. Any hard failure becomes `ResultCode.Fail`. The empty-export case becomes `ResultCode.SuccessNoData`, because an empty result is still a successful run with a valid file. Routine progress messages go to `LogLevelEnum.Task`. I'd rather map every call site onto these members than keep per-connector aliases, because aliases would preserve exactly the spread of meanings I'm trying to end. Going by what the other connectors are moving to, the shared core probably no longer wants the `isResult` argument on `OpenWrite`. I'll call it plainly. Whether result files still get flagged for downstream steps needs a look in the core before I rely on it.

Control flow should not move at all. The early return on an empty export still saves `<entity/>` to the stream and returns `outputFile.ToTaskReturnFile()`. The web-failure path in the export still falls through to `progress.Complete()`, and only the cancel and empty-export paths return before it. In the imports, both `WriteEndDocument` calls still run before returning on cancel and on the login-failure `WebException`. That keeps the partial success and fail files well-formed. I'm changing only the values assigned and the levels passed, not where they happen.

Two smaller clean-ups belong here. The `Quaberia.Core.Objects.Attributes` using looks unused in this file now. I'll drop it and let the compiler confirm. `BuildUri` gets a default of null for `query`, so callers that have no query string can omit it. Before I rely on that, I need to check that the body copes with a null collection. If it iterates `query` unguarded, a caller omitting it would throw.

Beyond this file, the same mapping has to land in the Amazon, Amazon Vendor Central, UpdateInventory and UpdateOrderStatus tasks. In those tasks, the file objects also move to a single `QuaberiaObjectType.FileValue`. Anything that reads `LastResult` and still switches on the old member names needs a search, as do log filters or configuration keyed to Trace. Otherwise messages could silently disappear from, or flood into, a log view. Trace-level messages becoming Task-level will change what users see at their usual verbosity, and that is intended.

A test should cover four things. An export where the first request reports zero pages should produce a file containing only the empty entity root and leave `LastResult` at `SuccessNoData`. A `WebException` during export should set `Fail`, still mark progress complete, and not throw. On an import, cancelling mid-run and a login-failure web error should both return with success and fail files that parse as complete XML, and the latter should set `Fail`. Finally, a `BuildUri` call without a query argument should yield the connection's API URL plus the entity and path, with no stray query separator.